The gateway's operation modes have been redefined. There is now a relay mode, a LAN-only mode, two direct modes (UPnP and manual port setup), an offline-server mode and a "none" fallback. The communication-partner diagnosis view still branches on the old modes (Azure Service Bus, UDP broadcast, Auto, Direct LAN, Disabled), so it no longer matches what the configuration service reports. The diagnosis tab should again draw the right connections, notes, messaging and online-service units, and public or local addresses for each new mode. Otherwise administrators get a misleading picture of how smartphones reach the server.

Today this view reads the mode with GetGatewayOperationMode and decides a few things from it. It adds the smartphone-to-messaging and server-to-messaging links only in AzureServiceBus mode. It adds the port-443 and server-to-smartphone links only in UdpBroadcast mode, and otherwise the plain smartphone-to-server link. It skips the end-point links, the online-services unit and adds the UDP note when in UdpBroadcast. It returns no messaging unit unless the mode is AzureServiceBus. For the server's addresses, AzureServiceBus and Auto show public plus local addresses, and DirectLan and UdpBroadcast show only the local one. If reading the mode throws, it traces the exception and falls back to Disabled.

The configuration side now speaks of Relay, LanOnly, DirectUpnp, DirectManual, OfflineServer and None. The new diagnosis helper that runs the reachability checks already branches on LanOnly and Relay and defaults to None. So this file has to use the same vocabulary, or it stops building and the drawn diagram and the checked partners disagree. For the straight renames I map AzureServiceBus to Relay, UdpBroadcast to LanOnly and Disabled to None. That keeps every existing branch doing what it did: relay still gets the messaging links and unit, and LAN-only still gets the 443 links, the UDP note and no online services or end-point links.

The address switch needs actual thought rather than a rename, because Auto and DirectLan have no one-to-one successor. My rule is whether the server is meant to be reached from outside. Relay, DirectUpnp and DirectManual all expose the server publicly, so they show public and local addresses. LanOnly and OfflineServer keep it inside the network, so they show the local address only. I considered a default branch that shows both addresses, but listing every mode except None explicitly makes the intent readable. None still matches no case and adds no address, just as Disabled did before, which fits a mode that could not be read.

The fallback comment about Disabled must follow the rename, since it describes the returned value. The comment above the messaging unit still says "AzureServiceBus mode" and probably deserves updating to relay as well. The existing remark that the notes re-read the mode, and could disagree with the connections, is unaffected by the rename. Caching the mode once would fix that, but it is a separate concern, and I leave it alone here.

The two direct modes and OfflineServer are not LanOnly, so they get the plain smartphone-to-server link, the end-point links and the online-services unit. That matches the helper, which checks the online service for every mode except LanOnly. Whether OfflineServer should really show online services and end points is worth a second look against how that mode behaves. For now I keep the existing rule that only LAN-only hides them. Other users of the enum, such as settings pages or serialised configuration, probably need the same update and still need a check.

A test should fix, for each of the six modes, the set of connections, the presence of the messaging and online-services units, the UDP note, and which address properties appear. It should especially confirm that DirectUpnp and DirectManual show the public address and OfflineServer does not. It should also confirm that a throwing configuration call yields None and only the direct smartphone-to-gateway connection.